The generated wrapper for native relationship info does not build cleanly. Each native entry point, including destroy and the getters behind Cardinality, Id, IsComposite, KeyField, KeyFieldInRelationshipTable, Name, RelatedTableId, RelationshipTableId and Role, is declared with two interop styles at once. The compiler rejects that on a partial method with no body. The wrapper should declare each entry point in one consistent way, so it compiles and its property getters still reach the same native exports. Other generated wrappers have similar attribute mix-ups and need the same cleanup.

In the relationship info wrapper, every native function is a `private static unsafe partial` method. Each one carries two attributes: a `DllImport` naming the library "RuntimeCoreNet200_8_2.dll" with `ExactSpelling = true` and an explicit `EntryPoint`, and a `LibraryImport` naming the same library. The pattern covers `CoreRT_RelationshipInfo_destroy` and every getter, from `getCardinality` through `getRole`. The properties call these partial methods, pass an `IntPtr*` error handle, and then check the error.

These two attributes cannot share a declaration. `DllImport` belongs on a `static extern` method with no body. `LibraryImport` belongs on a `static partial` method whose body the source generator writes. Because the methods are declared `partial` and not `extern`, the `DllImport` is the attribute that does not fit, and the compiler rejects it. Even if it were allowed, two competing marshalling paths on one method would be ambiguous.

I am keeping `LibraryImport` and dropping `DllImport`, not the other way round. Switching to `DllImport` would mean rewriting every declaration as `extern` and giving up the generated, trim-friendly stubs. Dropping `DllImport` also drops the explicit `EntryPoint`. That does not matter here, because `LibraryImport` defaults the entry point to the method name, and each method is named exactly after its export (for example `CoreRT_RelationshipInfo_getKeyFieldInRelationshipTable`). `ExactSpelling` is not something `LibraryImport` accepts, so nothing carries it over. The related wrappers that currently pass `ExactSpelling` to `LibraryImportAttribute` need that argument removed for the same reason.

Moving fully to `LibraryImport` means every parameter and return type must be something the generator can handle without custom marshalling. `IntPtr`, `IntPtr*`, `long`, `void` and the `sbyte` behind `IsComposite` are blittable. The `bool` conversion happens in managed code, so `sbyte` stays the right native type. `CoreRelationshipCardinality` and `CoreRelationshipRole` are probably plain enums, which are fine. `CoreInteropString`, returned by value from the `KeyField`, `KeyFieldInRelationshipTable` and `Name` getters, must be a blittable struct, otherwise the generator will refuse it; I still need to check its definition. The containing class also has to be declared `partial` for the generated bodies to attach, and that needs a check as well.

The same generator output shows up across the wrappers in other forms. The relationship popup element wrapper has the identical double attribute on its partial getters, setters and factory. Some wrappers stack `DllImport` and `LibraryImport` on `extern` methods under `#if NETCOREAPP`. Some stack them in the opposite order. Each needs its own fix that keeps one mechanism per declaration. Some of them also refer to the library through an `Interop` constant. I should make sure whatever name they use actually exists on `Interop`. The `setDescription` setter, which takes a string, is a special case where a plain `DllImport` with explicit UTF-8 marshalling on the string parameter is simpler than a partial method.

For testing, the main check is that the project compiles with the interop generator active and no attribute diagnostics. At runtime, a test should create a relationship info object from a native handle, read each property (Cardinality, Id, IsComposite, the key field strings, Name, the two table ids, Role) and compare against known native values. That confirms each default entry point resolves and that strings come back intact. A test that disposes the object would exercise `destroy`. A reflection-based check could also assert that no method in the wrappers namespace carries both `DllImportAttribute` and `LibraryImportAttribute`, so the generator cannot bring the conflict back.